When the same report object runs GetDetailsQuery more than once, the detail query keeps the values from the first call, so later calls with different filters build wrong SQL. Each call should build its query fresh from the template using that call's filters.

Right now GetDetailsQuery writes its result back into the `detailQuery` field. It assigns the output of ApplyFilters to the field and then replaces tokens like {TASK_TYPE_CLAUSE} and {WORKFLOW_JOIN} on it. The field's own doc comment already admits that tokens are replaced only on the first call per instance. After that first call the placeholders are gone, so a second call with different filter parameters gets no substitution. It probably sends the first call's SQL again. That is a stale-state bug for any instance that is reused.

The smallest fix is to leave the field alone as a template. I'll declare a local `detailQuery` that starts from ApplyFilters(filterParameter, this.detailQuery, "taskOpen"). The rest of the Replace calls then work on the local copy. Because the local has the same name as the field, I don't need to touch the rest of the method, and I'll update the doc comment to say what the field now is. I could copy the field on entry or make it readonly, but the field is internal, and other code may read it, which I still need to check. A test should call GetDetailsQuery twice on one instance with different filters and check that the second result reflects the second filters.